The register report form has three problems. A company name, second header line or caption that contains an apostrophe breaks the report formulas, so the report fails to render. Every click that shows a report leaves the previous report document open and never releases it, and neither is the last one released when the form is disposed, so long sessions slowly use up resources. When the user lacks the right for a register type, the form is closed but the rest of its setup still runs. Text with apostrophes should render correctly, old reports should be released, and setup should stop once the form closes.

The setup code picks a caption and background for each BillType: 21 and 24 check the character at index 53 of GV.UserRights, 25 and 23 check index 52, and every other type checks index 54. Each branch calls Close() when element 3 of the parsed rights is false. Close() does not end the method, though, so execution carries on past the if/else chain into whatever setup follows. I don't want a closing form to keep configuring itself, so each denied branch needs a return right after Close(). The else branches that call SetBg and set lblFormCaption stay as they are.

In the report method, every formula value is built by wrapping text in single quotes, which makes it a string literal in Crystal's formula language. Title comes from lblFormCaption.Text, CompanyName from GV.BillTitle and Header2 from GV.BillTitle2. Those are free text. A company name with an apostrophe ends the literal early and the formula won't parse. Crystal escapes a quote inside a single-quoted literal by doubling it. A small static helper can convert the value with Convert.ToString, double any single quotes and wrap the result. Convert.ToString on a null object gives an empty string, so a missing BillTitle2 becomes an empty literal and does not throw. The date fields are formatted dd/MM/yyyy and WtDecimal and QtyIn3Digit are plain values, so I leave those concatenations alone. LogoImgUrl is also built by plain concatenation. I'm not changing it here, but it probably deserves its own look later.

On to resource use. Each run creates a fresh RptRegisterSummory or RptRegisterDetails (or the item register report bound to DSRegisterDetails) and assigns it to rptView.ReportSource. The report that was showing before is dropped without being closed. ReportDocument keeps native handles and temporary files until Close and Dispose are called, so they pile up. I'll send all four assignment sites through one helper. It reads the current source as a ReportDocument, assigns the new one, and only then closes and disposes the old one if it exists and is a different instance. Swapping first means the viewer never points at a disposed document. The identity check guards against the same instance being passed twice. A helper keeps the four sites consistent, where copying the same three lines into each would not.

The form's Dispose(bool) also has to release whatever report is showing when the form goes away. I'll do that before components.Dispose(). The viewer is probably one of the components, and I want the document closed while rptView can still be read. The check on rptView being non-null covers the case where disposal happens before InitializeComponent finishes.

Some paths are not touched. The "Report Format Not Available" branches still show a message and call Close() without a return; that needs a look on its own. The exception handling described in the summary comment is unchanged. Nothing outside this form needs to change.

Tests should check these things:
- A BillTitle, BillTitle2 or caption containing an apostrophe renders, and the text appears with one apostrophe, not two.
- A null BillTitle2 renders as blank.
- Running the report several times in a row closes each earlier ReportDocument while the newest stays usable in the viewer.
- Disposing the form closes the last document.
- A user without the right for BillType 21, 23, 24, 25 or another type gets a closed form, and none of the setup after the rights check runs.